On the search page, text typed before the pages finish loading fails: the filter runs against a list that isn't there yet. Such text should simply be searched once loading ends. Also, a search page the user has left should stop reacting to login changes, so the app-wide user manager doesn't keep it alive.

The filter in the search view model turns a null SearchText into empty and then runs a case-insensitive Contains over allCustomMenuItems. Its comment admits that the list must be loaded first. If the user types before that, Where gets null and throws. I'll return early while allCustomMenuItems is null. The load path probably applies the current text when it finishes, but I still need to confirm that it calls the filter after assigning the list.

UserManager.Instance lives as long as the app, so any subscription to LoginChanged holds the view model, and the page with it. I'll add a method that always unsubscribes UserManager_LoginChanged and then resubscribes only when asked. That stays idempotent across repeated appearing. SearchPage will call it from OnAppearing and OnDisappearing. Any existing subscription, probably in the constructor, has to go, or the count stays wrong. A test should set SearchText before the page appears, wait for MenuItems, and expect only the matching page title. It should also count the view model's entries in the LoginChanged invocation list across appearing, disappearing and appearing again.